The sequence-auth interface message classes are cluttered with `using` aliases that nothing in those files refers to. Examples are the UIJList alias at the top of each file and, in the user-configuration response, the ALLOWTYPE, UITEMLIST, UITEMINFOLIST and VERSIONLIST aliases. They make it hard to see which common types each message really depends on, and they add noise and warnings. Only the aliases that are actually used should remain.

Today this response file declares a UIJList alias before its namespace. Inside the namespace it declares ALLOWTYPE, UITEMLIST, UITEMINFOLIST and VERSIONLIST aliases next to RESULT and the CommonLibrary.IF import. The same UIJList line sits in many sibling request and response files, and a few others carry capability and list aliases in the same way. My belief is that the class body here uses only RESULT from that group, and I still need to check this against the members before deleting anything. An unused alias in C# costs nothing at runtime, but it suggests dependencies on UIJType, AllowType, UITemType and AvailableVersionType that probably do not exist.

I will delete only the aliases I can confirm are unused. I will keep RESULT and the CommonLibrary.IF import, and I will not reorganise or consolidate the remaining ones. There is a risk that an alias is referenced somewhere I have not checked, for example in a partial class in another file. Aliases are scoped to their file, though, so the compiler is the real check. The test is simply that the whole solution still builds, and that the XML serialisation round-trip of this response gives the same output as before.